The brush-painting code in the newColoring component is hard to follow because of its local variable names. In the drag handler, the pointer's movement since the last frame is kept in two variables called `x_` and `y_`. The comments that explain the vertical-segment case and the division-by-zero guard have to refer to those cryptic names. In the APPEAR and DISAPPEAR paths, the touch position relative to the sprite's lower-left corner is stored in something called `tmppos`. I'd like these values to have names that say what they hold, so the stroke-filling and brush-stamping logic reads clearly. Painting behaviour must not change at all.

In the drag handler, the code takes the current `Input.mousePosition` and subtracts `lastTouchMovePosition` on each axis, storing the results in `y_` and `x_`. From those it computes `slope` and the intercept `c`, then branches on `x_ == 0` to fill a vertical segment. When `x_` is zero, the slope division yields infinity or NaN. The nearby comment says this is why that branch is tested first and the slope is never used there. Elsewhere, in both the APPEAR and DISAPPEAR cases of the brush routines, the code builds a vector by subtracting `rectPositionMin` from `touchPos`. It calls that vector `tmppos` and feeds its components through `AppController.getRWidth` and `getRHeight` to get texture pixel coordinates for centring the brush.

Nothing here is broken. The problem is purely that the names hide meaning. `x_` and `y_` are really the pointer's displacement on each axis, so I'll call them `dx` and `dy`, the conventional names for a difference in a slope calculation. `tmppos` isn't temporary in any useful sense. It is the touch position expressed in screen pixels relative to the sprite rect, before conversion. So I'll call it `touchInRectPixels`, which matches what the existing comment already says about making the touch relative to the lower-left corner.

I considered a broader cleanup. One option is pulling the repeated `new Vector2(touchPos.x - rectPositionMin.x, ...)` and the `getRWidth`/`getRHeight` arithmetic into a helper. Another is reworking the slope computation so it only runs when `dx` is non-zero. Both would touch behaviour or structure and widen review. Moving the division, for example, changes when NaN is produced, even if the value is unused. I'm keeping this strictly to renames, so the change is trivially verifiable as behaviour-preserving.

There is a scoping detail to watch. In C#, all sections of a switch share one scope. `tmppos` is declared with `Vector2` in one case and then merely reassigned in the DISAPPEAR case. This pattern occurs in more than one method, with the declaration sitting in the first case that uses it. Every declaration and every later assignment and use has to be renamed together, including the `testPos` expressions inside the nested loops, or the code won't compile. The same goes for the comments in the drag handler. They mention `x_` by name in the division-by-zero explanation and in the `x_ == 0` discussion, and they need to refer to `dx` afterwards so they stay accurate. The lines that follow in the vertical-segment branch, using `yyll`, `xxll`, `yyhh` and `xxhh`, are also oddly named. I'll leave them alone for now to keep scope tight. I'd also check that no other code in the file references the old names.

For edge cases, the semantics must be identical. A zero `dx` still takes the vertical branch. The brush bounds checks stay the same: alpha exactly 1, position strictly greater than 0 and less than the texture width and height. Rounding of `rectStart` through `Mathf.RoundToInt` is also unchanged. Only identifiers move.

As for verification, the main check is that the project compiles cleanly, since a missed rename in a shared switch scope would fail there. Beyond that, a meaningful test would paint a stroke with one purely vertical drag and one diagonal drag. It would also stamp with APPEAR and DISAPPEAR near the texture edges. The resulting `maskedSpriteTexture` pixels should match what the current code produces, which pins down that the rename altered nothing observable.